The SQL Server entity layer does not build. The internal permissions interface does not match how the object base class assigns permissions. The permission action enum shares its name with System.TypeCode. Other code expects a principal interface and extra column roles that do not exist yet. Everything should compile consistently so permissions can be loaded and exposed.

Today IHasPermissions declares Permissions with a get and a set. SqlObjectBase has a public SetPermissions method plus an explicit IHasPermissions.SetPermissions that forwards to it. The interface has no such method, so that explicit implementation cannot compile. The interface should declare a read-only Permissions and a SetPermissions method, and I drop the explicit forwarder so the public method implements it directly. I keep this method-based form rather than restoring the property setter because the base class already assigns permissions that way, and outside callers use the public method.

The action enum is called TypeCode, which collides with System.TypeCode wherever System is imported and hides what Permission.Action means. I rename it to PermissionAction. Its members and their explicit values stay as they are, so the note about names matching numbers still holds. Permission's field, property and SetAction have to follow.

ColumnRole has Both = 3, the union of Key and Value. So Primitive, Clr and Table2 take the powers of two 4, 8 and 16 and can be combined. Why it is called Table2 is unclear. I also add an empty IPrincipal marker that other code probably needs.

Tests should check that the project compiles and that Permission.Action returns the renamed type. Setting permissions through the interface should come back through Permissions. Part lookups should still fall through to the base class after the override renames made elsewhere.